Several run statistics land at the wrong moment. A game is only counted once the run ends, so counts that depend on the number of games played lag behind the run actually in progress. The session's best score only updates when the run ends, not when the character crashes, so screens right after the crash see a stale value. When a new daily-challenge day begins, yesterday's score is still reported; it should drop to zero. A new run should also show its distance counter starting from zero straight away.

Right now StatisticsManager.EndRun bumps GAMES_COUNT_KEY and SessionGamesCount, saves the total play time, keeps the high score and updates SessionHighScore at its very end. StartRun only resets counters and picks the character. So anything reading GamesCount or SessionGamesCount during a run sees one game fewer than is really happening. Anything shown between the crash and EndRun sees a SessionHighScore that leaves out the current run. I'll count the game in StartRun, right after ResetStatistics, and leave only time and high score in EndRun.

The session best belongs at the moment of the crash. I'm moving that update out of EndRun into GameManager.Crash, which takes the max of SessionHighScore and Score before scheduling the save-me offer. A revive that continues the run just raises it again at the next crash, because it is a max. That also lets the settings test drop its manual SessionHighScore seed. The Facebook-popup test becomes one fewer play, which fits the count now starting earlier.

When LastDailyChallengeInterval has gone negative, EndRun clears DailyScore and resets the challenge, but the score already pushed out stays at yesterday's value. I'll call GameManager.UpdateDailyChallenge(0) there too, and LeaderBoardPanel needs the same call in its own rollover branch. A test should open the leaderboard after the day has ended and check that no coins are paid and that the Facebook user's score is 0. Finally, ResetStatistics clears runDistance but never tells listeners. Raising OnDistanceChange with the reset value makes the distance display start from zero without waiting for the first movement.